A group of routines in this partial Module1 class still throw NotImplementedException, so any path that reaches them fails. These include the AbsolutePath destructor, stream insertion of a string, the element allocators, the tuple-tie assignments for folder/item/item-list results, clearing item-id and int vectors, ItemIdList assignment, and inserting a range of a deque<int> into another deque or into a vector<int>. They should behave like the standard-library and shell-helper code they stand for, so that folder enumeration and path handling run without crashing. ows can stay unimplemented for now.

Right now every routine here except ows is a stub that throws NotImplementedException. That covers mkj, mri, ozz, peg, pab, peh, pam, pco, pbm, pbq, pdw, pey, pfk, pfo and wlj. pbq also carries a FIXME saying its int return does not fit its callers in Module1.4.cs. Each one has to be filled in from the object layouts its callers assume: a vector keeps its begin, end and capacity pointers at words 3, 4 and 5, a FileName is 28 bytes, and an ItemIdList is one 4-byte pointer.

Most of them are small. mkj destroys an AbsolutePath. If the flag byte at +28 is set, it tears down the file-name vector at +32 and clears the flag, then destroys the root string at +0. I'll put the vector teardown in a DestroyFileList helper. It destroys each 28-byte name, frees the block, and zeroes the three pointers. mri forwards to StreamInsert. ozz and peg are the length-error throwers, so both call ThrowIconVectorTooLong. pab and peh go through allocate_elements, which refuses a count whose byte size overflows 32 bits before it allocates anything. pbm releases the ids in the vector and sets end back to begin, keeping the storage. pdw does the same for vector<int>. pbq copy-constructs [first, last) into raw slots and returns the end pointer. I'm changing its return type from int to ItemIdList*, and the two call sites named in the FIXME still need checking against that. In wlj I check for self-assignment first, then clone the source's list with ILClone before freeing the destination's.

The deque work is the largest part. A deque<int> keeps its block map at +16, the map size at +20, the first-element offset at +24 and the element count at +28, with four ints per block. An iterator's first word points to a proxy whose first word is the container, and its second word is an element offset. Reading that second word through the address of a by-value iterator only works if std.ajo, std.ajq and std.ajr are 8 bytes, so those structs get an explicit size of 8.

For pey I'll append the source values with push_back, then rotate them into place with three reversals: [pos, old size), [old size, new size), then [pos, new size). This reuses push_back's growth logic and avoids a second, general shifting routine. The map growth has one subtlety. Blocks from the first element's block onward keep their index. The blocks before it move past the old end, and they wrap to the start when there are more of them than new slots. That way every element keeps its offset, including when the live range had already wrapped. Growth adds half the map size, at least 8, and stays under the size limit. Slots in fresh storage are assumed zeroed, so a zero slot means no block has been allocated yet.

pfk handles vector insertion from a deque range. If count is 0 it returns early. If the new size would exceed 1073741823 it throws the length error. If there isn't room, I grow the capacity by half, or to exactly size+count when that isn't enough. Then I move the prefix, copy the range with pfo, move the suffix, and free the old block. If there is room, I copy the range to the end and rotate with ReverseRange, the same way as pey.

Tests should check that insertion keeps order at the front, middle and end of both containers. They should cover a deque whose elements wrap around the map during growth, and the exact capacity pfk chooses in both growth cases. They should also confirm that wlj handles self-assignment, that pbq returns the end pointer, and that mkj clears the +28 flag.